The "Átlagos kosárérték" chart does not show the average basket value. For each receipt date it averages individual item lines, so receipts with several lines pull the figure down. It should show each day's gross takings divided by that day's number of receipts.

For each [Nyugta kelt], ÁtlagosKosárértékToolStripMenuItem_Click currently asks frm_x_GrafikonEsTablazat for AVG([Bruttó érték]) from pt_v_pzt_nyugta. That view probably returns one row per receipt line, since the other grid queries group it by item. If so, AVG divides by the number of lines rather than the number of receipts. A receipt with two bread and one milk then counts as two values instead of one basket. I could wrap it in a per-receipt subquery, but Feltoltes takes a view name, a column list, a group list and an order, along with its other arguments. So I keep the same shape and replace the expression with SUM([Bruttó érték]) divided by COUNT(DISTINCT [Nyugta sorszám]). The alias [Bruttó érték átlag] stays the same so the chart keeps its column.

NULLIF on the count guards against division by zero. In practice a grouped date always has at least one receipt. A test should put two receipts on one isolated day and check that the chart shows (1 397 + 1 524) / 2, not a line-level average.